The audit update form no longer compiles against the current Elrevia.Vcl layer. Its owner-draw measure and draw handlers for the main and steps list boxes do not match the event signatures the library now expects. Its string-list lookups pass the index argument the wrong way. Its code that sets control font colours and reads list box client widths uses members the controls no longer expose in that form. The form should build again, and it should behave exactly as before: the same duplicate-step handling, the same row heights and drawing, and black text on the labels, combo boxes and header button.

Right now the form declares MainListBoxMeasureItem, StepsListBoxMeasureItem, StepsListBoxDrawItem, MainListBoxDrawItem and the two helpers PrintOrCalcHeight and PrintOrCalcHeightCommon with an Elrevia.Vcl.TWinControl parameter. The helpers read Control.ClientWidth to size the text rectangle when they are only measuring. The list handling calls GuidList.Find, RemoveGuids.Find and DoubleGuids.Find with ref Index. The form's own font and several controls' fonts are set to clBlack through a .Font.Color chain. Each of these now clashes with the library. The controls are plain System.Windows.Forms controls, so the owner-draw events pass a System.Windows.Forms.Control. Find declares its index as out. A control's Font no longer gives a colour that can be set in this way.

The handlers have to match the event delegates, so I will change their Control parameter to System.Windows.Forms.Control, and the two helpers along with them, since the handlers pass Control straight through. In the helpers, ClientWidth becomes ClientSize.Width. That is the WinForms way to get the same client-area width, so the measure rectangle should come out the same. The scroll-bar width from GetSystemMetrics(SM_CXVSCROLL) and the left and right margin constants are still subtracted from it. Related units with the same handler shape get the same treatment, so this stays in line with them.

For Find, switching ref to out is all that is needed. At every call site only the boolean result is used, to decide whether a guid is already present. The index value written back is never read afterwards, so out does not change what the loops do. The removal loop still walks down from ModelCount() - 1 to RemoveGuids.Count and deletes matching models. The duplicate loop still gathers repeated guids into DoubleGuids.

Font colour is the part I am least sure about. The option the code points to is to wrap each control in an Elrevia.Vcl.TFont and set Color on that: the form itself in the setup code, then Label3, Label2, SelectionMainComboBox, ProgrammeComboBox, TemplateSelectionComboBox and UpdateHeaderBitBtn in PrintOrCalcHeight. This only keeps behaviour if the TFont constructor that takes a control writes the colour back to that control. If it only makes a separate object, the assignment does nothing and the text keeps its default colour. I still need to check that constructor before I rely on it. The other choice, setting ForeColor on each control directly, would skip the wrapper but would break away from the library's TColor values. Canvas.Font inside the drawing code is still a TFont, so Canvas.Font.Name and Canvas.Font.Style are left as they are.

Other things to check: the designer or wiring code that assigns these handlers must now compile against the new delegate types. Any other caller of PrintOrCalcHeight or PrintOrCalcHeightCommon must pass a System.Windows.Forms.Control. Nothing else in the form should depend on the TWinControl-typed parameter. One other unit touched in the same sweep, MvAuditStepViewUnit, shows the same pattern applied to its list box handlers.

A test should pin down three things. First, the measured row height for a given row is the same before and after, which exercises the ClientSize.Width path. Second, a step list with repeated guids gives the same RemoveGuids and DoubleGuids contents and the same deletions as before. Third, after the form is set up and a row is drawn, the labels, combo boxes and header button really show black text. That last check is the one that would catch a TFont wrapper that does not write through.